An execution log cannot be serialized as an item of a list. When several logs are read back together, one log's reading probably leaves the reader in the wrong place, so the following entries are lost or misread. Logs should round-trip inside arrays, with every entry intact.

IExecutionLogData is meant to be read from and written to XML, but it does not take part in XmlSerializer as its own element. When it is nested, as in an ExecutionLogData[], the serializer hands it the reader at the item's start element. It expects the reader to end up past that item's end tag, or at the next sibling. If ReadXml stops early, or reads too far, the next log is skipped or misparsed. I'll make the interface extend IXmlSerializable. Then ExecutionLogData must implement GetSchema, ReadXml and WriteXml so that ReadXml consumes exactly its own element, empty or not. Existing hand-written reading code probably needs to be routed through it, and that still needs a look.

The test should serialize a two-item array. It should use the simulated log from the existing test plus a second log built by CreateSimulationLog with SampleState.Error and HasErrors set, then deserialize it. It should check that both ExecutionLog strings, "simulated" and "second", come back in order, which pins down where the reader stops after each item.